When a document queue releases expired claims, the deletion of those claims has to happen inside the serializable transaction that the release runs in. Otherwise another worker could claim or release the same items at the same time and leave the queue inconsistent. Today nothing in the tests checks this ordering, so the release could quietly move its write outside the transaction and no test would fail. What is wanted is a regression test on the queue item service. It should show that the delete for expired claims is issued before that transaction commits.

The queue tests build a ServiceCollection with plain AddLogging, so every message from QueuesDbContext and the repositories is thrown away. The existing claim tests only check outcomes: which item comes back next, or a ResourceNotFoundException on a second release. An outcome check cannot tell a delete that runs inside the serializable transaction from one that runs after it commits, because in a single-threaded test both leave the same rows behind. To see the ordering I need to watch what the database layer logs.

The test project probably already has an in-memory provider, IntegrationServices.IntegrationServer.LogProvider, that keeps messages in Logger.Messages. I plan to reuse it rather than write another one. I'll hold one instance as a field, register it through AddLogging with the minimum level at Debug so the EF SQL and transaction messages get through, and change nothing else about how the container is built. Because earlier steps in the test also log, I'll record the message count just before the release call and look only at what comes after it. The new test adds a queue with one item and claims it by id. It then calls ReleaseExpiredClaimsAsync with TimeSpan.Zero, so the claim counts as expired right away.

The assertion checks that the first message containing "DELETE FROM" comes at or after position 0, and at or before the first message starting with "Committed transaction". If the delete is missing, FindIndex returns -1 and the range check fails. If the delete comes after the commit, the upper bound fails. One weak spot: if no commit message appears at all, the upper bound is -1 and the test fails. That is acceptable, since a missing transaction is exactly the fault I am guarding against. The message wording depends on the EF Core logging text, and that still needs a check against the provider in use. I also need System.Linq for Skip and ToList.